The test host's "press" command can only call methods that take zero or one argument. Tests for the garden and skill jobs need to call two-argument methods such as GardenManager's MakeGardenItem with a slot and a kind. Today those methods can't be reached at all, and the "no method" reply gives no hint that the argument count was the reason. Exceptions thrown by a pressed method are only logged, so tests that check for exceptions never see them. Also, "show" reports a fill value for every Image, even plain ones where fill means nothing.

Right now the command dispatcher sends "press" with the object, the method name and either the fourth token or null. Press then looks for a public method with that name whose parameter count is 0 when the argument is null and 1 otherwise. It converts the single string with Arg against the first parameter's type and invokes the method. A call like "press GardenManager MakeGardenItem 0 tree" therefore drops "tree", looks for a one-parameter overload and fails. The limit of one argument is built into both the parsing and the matching.

I'll pass every token after the method name as a string array. I'll match the method whose parameter count equals the array length. Then I'll convert each token with Arg against the parameter type at the same position. With an empty array this covers the no-argument case, so the null special case goes away. An invoke with an empty argument array behaves like the old null for a parameterless method. Matching only on count is still a FirstOrDefault over GetMethods. If two overloads share a name and count, the first one wins, and I don't handle that here. The echoed reply becomes "pressed obj.method" followed by the joined arguments. A no-argument press of a void method now ends with a trailing space, which is harmless. The failure message should say how many arguments were tried, so a wrong count can be told apart from a missing method. The help text changes to ARG... to match.

For exceptions, a TargetInvocationException is currently unwrapped and logged with Debug.LogException, and the frame steps on. That mirrors an onClick handler throwing in Unity, and I want to keep that behaviour. The tests, though, assert Assert.Empty on EngineHost.Exceptions. So the inner exception should be added to that collection as well as logged. A press that throws then fails any test that checks for clean runs. A short comment should say why Press doesn't rethrow.

The change to "show" is needed because the skill overlays and mission gauges are now filled Images. Tests assert "fill ..." on them, for example that Overlay2's fill equals the remaining time over 120 and that it reads "fill 0" after a reset. Printing fill for every Image adds noise for plain sprites. So I'll print fill only when the image type is Filled. The scene setup has to set that type on those gauges, which is done alongside this in the scene builder.

Tests should cover these points:
- A two-argument press with an int and an enum or string reaches the right method, for example MakeGardenItem 0 tree.
- A press with the wrong argument count reports the count.
- A throwing method lands in EngineHost.Exceptions while the step still runs.
- A non-filled Image shows no fill, while a Filled overlay shows its value.